The node control that draws a single keyword dot and handles dragging is hard to read. Variables are named misleadingly: the new top position is called `dx`, the new left is `doukiX`, the default dot radius is `tmpRadius`, and the working radius is just `o`. Loops over linked nodes copy each item into a second variable through casts that add nothing. I want this code to read plainly, with names that say what the values are, and to behave exactly as it does now. Dragging, Ctrl and Shift dragging, and dot sizing must not change.

In the mouse-move handler, while `isDragging` is set, the control works out where it should go. It adds the cursor delta to `this.Left` and `this.Top`, passes both to `Border` on the grandparent `MixKeyGraphControl2`, and applies the point it gets back. The names are wrong. The value built from `this.Top` plus the Y delta is called `dx`, and the left value is called `doukiX`. Anyone reading the `Border(doukiX, dx)` call has to trace back to see that the arguments are left and then top. I will rename them `newLeft` and `newTop`, so the call reads `Border(newLeft, newTop)` and the argument order is plain to see.

When Ctrl is held, the handler walks `itemnode.LinkNodeList` twice. It declares `ItemNode child` at the top of the block, iterates with `tmp` or `tmp1`, and assigns `child = (ItemNode)tmp`. `foreach (ItemNode x in ...)` already performs that conversion, so the extra variable and cast are noise. I will iterate directly as `child` in both loops. The two loops are siblings, so declaring `child` in each is legal once the outer declaration is gone. The inner loop keeps `tmp2`, and the nested `child != tmp2` comparison keeps working. None of this changes the logic. Nodes farther than 80 from this node are pulled a quarter of the way toward it, nearer ones move with the cursor, and each pair is still pushed apart twice per move.

The `(float)` casts on `e.X - oldX` and `e.Y - oldY`, used for linked children and for `matchNode` under Shift, also look removable. The difference is an int. Adding it to what is probably a float `X`/`Y` promotes it to float anyway, and mouse deltas are small enough to convert exactly. Dropping the casts should therefore produce the same values. I still want to confirm the property types on `ItemNode` before relying on that.

In the paint code, `tmpRadius` is really the default dot radius, and `o` is the radius actually drawn. I will rename them to `defaultRadius` and `radius`. The comment there already says the radius defaults to 4 and that the control grows to a diameter plus 2 when the style differs, and the new names make the code match it. The logic stays the same. The radius starts at the default. For a black node it switches to `graphStyle.BlackNodeRadius` only when that value differs, and for a red node to `RedNodeRadius`. `ChangeSize(radius * 2 + 2, ...)` is called only in that case, and `FillEllipse` centres the dot on the control. I will also drop the one-use `back` colour and pass the transparent colour straight to `g.Clear`.

I considered going further, for example moving the repeated "pull within 80, otherwise shift" logic into a helper or replacing the magic numbers 80 and 40. I am leaving that alone. This is meant to be a naming cleanup with no change in behaviour, and restructuring the drag code would make that harder to check. Related renames in other drawing files fit the same theme: brush variables named like `trushB`, `node_paint`, `ConterlsDispose`, and the `tmpL`/`tmp` foreach copies. Any callers of a renamed private method need updating in the same pass.

For testing, I would pin down behaviour rather than names. A plain drag should move the control to the point that `Border` returns. With Ctrl held, linked nodes beyond 80 should move a quarter toward this node and nearer ones by exactly the cursor delta. With Shift held, `matchNode` should shift by the delta. A node whose style radius is 4 should keep its size, and one with a different radius should resize to twice the radius plus 2.